Open generic multi-services and hosted services misbehave when one of their type parameters has no scanned type that satisfies its constraints. For example, a parameter constrained to IDisposable when no scanned type implements it. Single services already handle this case by registering nothing. Multi-service and hosted-service discovery should do the same, leaving nothing to close, so that such declarations are harmless and consistent.

In ServiceDiscoverer, both the multi-service path and the hosted-service path take each generic argument's constraints and pass them through SearchValidArguments, which gives one candidate set per parameter. Those sets feed a TypeCombinator, and the code loops on GetNext until it returns null. Nothing checks first whether any of the candidate sets is empty. What the combinator does with an empty set still needs a look. It probably either throws or yields a combination with a missing argument, and closing the generic with that would fail. Either result is wrong: if any parameter has no valid type, then no closed type can exist. Single-service discovery already guards against this. The simplest and most consistent fix is to give both other paths the same early return whenever any candidate set is empty, placed before the first GetNext call. I prefer that to teaching TypeCombinator to treat an empty input as "no combinations", because the single-service path evidently relies on the caller checking, and changing the combinator could shift behaviour elsewhere.

The tests should pin down the mixed case, where one parameter has candidates and the other has none, because that is the case that could produce a partial combination. I'll add a two-parameter multi-service interface, IPairHandler<TKey, T>, and a two-parameter hosted service, PairWorker<TKey, T>. In each, TKey is constrained to IDisposable and T to IEntity, and they are scanned alongside User. Each test then asserts that MultiServiceTypes, or HostedServices, ends up empty.